When companies and contacts are imported, the flag saying which phone number is primary comes out wrong. A company's business fax can end up never primary, or primary alongside another number. A contact's "other" phone number is always marked primary, even when other numbers exist. Exactly one real number per record should be primary.

For a company, the fax entry's primary flag is set from !newCompany.PhoneNumbers.Any(). But the numbers being built in this method go into the local phoneNumbers list. They are only attached later, through CompanyProfileBC.SetPhoneNumbers, after GetNonBlankPhoneNumbers filters out blank entries. So the check probably looks at the wrong collection: it asks whether the company already had numbers, not whether an earlier entry in this import is already primary. For the primary contact, the "Other" number is hardcoded to true, so it competes with any number added before it. The fix is to base both flags on !PhoneNumberBC.GetNonBlankPhoneNumbers(phoneNumbers).Any(). A number then becomes primary only if no non-blank number is already in the list. Blank defaults are dropped later anyway, so counting them would be wrong.

I reuse GetNonBlankPhoneNumbers rather than writing a new blank check, so "blank" means the same thing here as it does in the final filtering. The earlier entries still need a look to confirm they follow the same rule. A blank fax or other number that is itself marked primary would be filtered out, and then nothing would be primary. Tests should cover three cases. First, a fax or other number alone, which should be primary. Second, one preceded by a non-blank number, which should not be primary. Third, one preceded only by blank numbers, which should be primary.